The session summary in the core mod shows raw German internal values for the player's role and map, so English users see untranslated text. It also doesn't say whether the host runs the core mod. The summary should follow the selected language, stating the role, the host's core version or that it is unconfirmed, and the map. It must also be testable outside Unity.

Today the session state is only reachable through CoreSession, and its role and map text probably arrives as finished German strings such as "Mitspieler" and "Keine Map geladen". Other code likely compares against those strings, so translating them at the source would break those checks. I'm keeping Role and Map as stable German keys on an immutable SessionInfo and translating only in Description. Description joins CoreText.DisplayRole(Role), a host-core part, and the map with " · ". The host part appears only for "Mitspieler": it reads "role.hostcore" with HostVersion when that is non-empty, and otherwise "role.unconfirmed". For the host and the menu it is null and gets filtered out. The sentinel map "Keine Map geladen" becomes "role.nomap".

The constructor is internal so tests can build instances directly. I also put the SceneManager call behind a small SceneAdapter, so that reading the active scene name and handle sits in one place. CoreSession still needs a look so it builds SessionInfo. Tests should cover the client line with a host version, the one without a version, and the German menu line "Menü · Keine Map geladen", restoring the language setting afterwards.